Cached card records expire too early. Any record saved after the repository has been alive for a while expires at the same fixed moment as the first ones, not a full cache duration after it was written. Each saved record should get the full configured lifetime.

Right now `expirationTimeStamp` is a field initialised once, when the repository is constructed. It calls `DateTimeExtensions.CreateExpirationDateTime` with `Instances.InAppConfig.CardsCacheDurationMins`, and every save reuses that stored value. So if the repository lives for most of the cache duration, records written late get almost no lifetime and are treated as stale soon after saving. The doc comment already describes this behaviour.

The smallest fix is to turn the field into an expression-bodied property. Every read then computes a fresh expiry from "now", and the config value is reread each time too. I'd rather do that than pass a timestamp into each save, because every existing use of `expirationTimeStamp` keeps working unchanged. One thing still needs a look: whether any code reads the property twice for one record and expects both reads to match, or writes to it. A property with only a getter can't be assigned. I'll also update the doc comment. A test should save two records some time apart and check that each expiry is about its own write time plus the duration.